In the two-edge drawing tool, finishing or cancelling a drawing leaves state behind. DrawComplete can exit early, when either edge line has fewer than two points or no target layer or feature class exists, and still leave the editor's edit operation open. The Enter-press counter is not reset after a completed drawing, and the Space key only acts while a drawing is in progress. Each attempt should start and end cleanly.

DrawComplete calls m_editor.StartOperation so that both edge features, and the two closing segments when IsAutoClose is set, can be undone together. It has three early returns: LeftLine or RightLine has fewer than two points, the target layer is not an IFeatureLayer, or its FeatureClass is null. Each one returns with the operation still open, and the comment above even states that an early return leaves the operation open. A dangling operation probably interferes with the next StartOperation or with undo. I'll call m_editor.AbortOperation before each return and reword the comment. Putting the abort in a finally block is an option, but the successful path has to stop the operation rather than abort it, so explicit aborts at the guards are simpler. The catch block still needs a look for the same gap.

In the success path, PointElement and IsDrawing are already reset, but IsEnterClickNum is not. A second drawing therefore starts with a stale count. I'll reset it there too. In the key handler, the Space branch needs both IsSpaceDown and IsDrawing, so a refresh and OnClick never happen when no drawing is active. I'll drop the IsDrawing condition. Tests should check that an early exit leaves no operation open and that a second drawing starts with the counter at zero.